The tree-node type enumeration carries alias members that share values with the real ones: Normal equals Tree, Folder equals Brand, and window equals WindowSet. This tree-building code, and other code, uses the aliases, so one node kind appears under two names. That makes the code harder to read and easy to misread, because a check on Folder is really a check on Brand. The aliases should go, and every use should name the canonical member instead. How nodes are typed, matched and displayed must not change.

When this code builds the tree, it gives each top-level and child node a TreeNodeDataType. Brand nodes get Brand and every other normal node gets Normal. Siblings are always added with Normal, whatever the parent's type, and that includes the siblings of window-set nodes, whose own type is WindowSet. The comment near the first loop spells out the sibling rule because it decides which types FindTreeNode can match through a sibling. In the enum, Normal is declared as Tree, so every value this code writes is already Tree. The alias only hides that fact.

The fix is to remove Normal, Folder and window from the enum and rename each use. I prefer that to keeping the aliases and marking them obsolete. With the aliases gone, the compiler finds every remaining use, and no new code can pick the wrong name for the same value. It also fits the cleanup in the other enums that carry aliases. The enum holding Window and WindowSet set to Normal, and UnitSubwindow and Widget set to SubUnitTemplate, loses those members too. ConfiguratorReturnCode and DecDialogResults are moving to single names as well. In this file, each Normal in the brand/non-brand ternaries and in the three AddSiblings calls becomes Tree. The sibling comment changes with it, so it still names the type that is actually stored.

The values stay the same, so stored types, FindTreeNode matches and any persisted or compared integers do not change. The one thing to watch is code that switches on both names of one value. Such duplicate case labels cannot exist even now, because C# rejects two case labels with the same value. I also need to check the rest of the project and any callers outside it for uses of Normal, Folder and window on this enum. For example, the form that checks for Folder when choosing brand images should compare against Brand. The nomenclature member keeps its value of 5.

A test should build a tree containing a brand node, a non-brand node with siblings, and a window-set node with siblings. It should check that the brand node is typed Brand and the non-brand node is typed Tree. It should also check that every sibling, including those of the window set, is stored as Tree, and that FindTreeNode resolves the same nodes as before. A clean build with the aliases removed covers the rest.